InitializationCards builds the card game in a local variable, deals the cards, and only afterwards stores it in the game field. It should assign the field right away and use it throughout, so that only one reference to the game exists and the method is easier to follow.

Right now InitializationCards creates a CardsGame in a local named gameTable, calls DealCard on it, copies it into the game field, and then reads TotalCards from the local for the DealCardViewModel. The local and the field point at the same object, so nothing behaves incorrectly. The local just adds noise, and the field is only set after dealing. If DealCard throws, game keeps whatever value it had before. I would rather assign game directly, deal on it, and read game.TotalCards. That way a later edit to the method cannot pick the wrong name.

I am keeping this a pure rename and reorder. DealCard still runs before TotalCards goes to the view model, and the ItemsSource bindings still come after that. The comments about needing three seated players and the docks reading on first access still hold as written. Existing behaviour should stay the same: cards are dealt and the dock views are populated from the same total.